The "Связи" panel sits in the Service section of our ribbon, but it belongs in the BIM section. Also, when the imaging library behind the add-in icon cannot be loaded, the whole ribbon registration breaks. It should instead just show the button without an icon.

Register creates the "Связи" panel through RibbonHelper.GetOrCreatePanel with RibbonSection.Service. Moving it is a one-argument change to RibbonSection.Bim.

The icon problem is subtler. Register already wraps the assignment of LargeImage and Image from Assets.CadManagerIcon.Create in a try/catch. But those calls sit in Register's own body, so the types they need are probably resolved when Register is compiled, before the try ever runs. If the imaging assembly is missing or broken, Register fails as a whole and the catch never gets a chance.

I'll move the two assignments into a small private static method, SetIcons, and call it from inside the existing try. That way the failure happens when SetIcons is compiled, inside the protected region. I'll add a comment so nobody folds it back in. Catching around the caller of Register instead would lose the button entirely, and that is the outcome I want to avoid.

The icon class has to be reachable as Assets.CadManagerIcon with a Create(int) method, so its namespace and name need to match. Callers of the old name still need a look.

A test should check two things. First, that the panel lands in the BIM section. Second, that the button still registers, just without images, when icon creation throws.